In print preview, changing the sort order re-sorts only Vote result printouts. Elect and Discussion printouts keep their original order when the user picks a different sort. All three print types should re-sort when the user changes the sort selection.

Today PreviewPages_SelectedSortIndexChanged rebuilds the document only when TypeOfPrint is PrintType.Vote. For that case it creates a new VoteResultPrintPage with the ViewModel, the selected ResultSortType and TypeOfPrint. It then splits it with splitpages at the cached _height, so the page count stays the same. The doc comment even says that Elect and Discussion are not rebuilt. Because VoteResultPrintPage already takes TypeOfPrint as a parameter, it probably renders Elect and Discussion layouts too. So the simplest fix is to widen the condition to include those two types rather than add separate branches.

One risk is that _height was measured in the constructor for each print type. I need to confirm it is valid for Elect and Discussion, or pages could overflow or be clipped. I also need to check that the constructor builds those types with the same VoteResultPrintPage. A test should change the sort for each of the three types and check that the row order changes while the page count stays the same.